The renumbering loop for tasks still numbered -1 repeats the same "next free number" expression in both branches of its check for outgoing connections. I want it written once so the loop is easier to read and maintain, with numbering behaviour exactly as it is now.

Inside the loop over SeznamUloh entries whose CisloVRade is -1, each task not yet marked Precislovano gets one more than the highest CisloVRade among tasks whose TypUlohy.Znacka is not KONEC. Tasks with outgoing connections (VystupujiciSpojeni) are also marked Precislovano and passed to precisluj. Tasks without them only get the number. The number is computed identically in both branches, and in the connected branch it is assigned before the flag and the recursive call. So I can assign it once before the branch and keep only the flag and recursion inside it.

Order is what matters here. The Max is still evaluated before precisluj runs, and before the current task's own value changes. So the number each task receives stays the same, and so do the values precisluj sees. The loop still filters SeznamUloh lazily while CisloVRade is being changed, exactly as it does now. A test should pin down the final CisloVRade for a workflow mixing connected and disconnected unnumbered tasks, plus a KONEC task, and it should give the same results before and after the change.